In the navigation menu and the pages beside it, the injected services go by names that have nothing to do with what they are. The privacy store is called Session, the key store is called ConnectionProbe, and the settings store is called AppEvents. The same services also get different unrelated names on different pages. Anyone reading the footer or the model label has to look up the declared type to learn what is being read. I want each injected member named after the service it holds, the same way on every component. Behaviour must stay exactly as it is.

The menu is a partial class. One part declares the injected properties over private backing fields, and the other part holds the render code and the lifecycle methods. Today the IPrivacyStore lives in `_session` behind a property named Session. The IKeyStore lives in `_connectionProbe` behind ConnectionProbe, and the ISettingsStore lives in `_appEvents` behind AppEvents. The render code reads `Session.GetState().IsActive()` to pick the footer tooltip, icon and style and the banner title, detail and tone, and it reads `HasAlert()` for the second banner. The model label comes from `AppEvents.GetCurrent().Ai.Model`. `InitializeLanguageAsync` loads settings through AppEvents and asks ConnectionProbe whether the chat key is available.

The trouble is only in the names. "Session" suggests a conversation or login session, but the member is the privacy state. "ConnectionProbe" suggests a network check, but it asks the key store. "AppEvents" suggests an event bus, and it does carry a `Changed` event, but it is really the settings store. HomePage and SettingsPage make it worse: the same IPrivacyStore is SessionSource there, IHistoryStore is RequestSender, and IAudioCaptureService is ChatSession. A reader can't move between these components and carry any meaning over.

I'll rename each member after its interface, with no prefix or suffix. IPrivacyStore becomes Privacy, IKeyStore becomes Keys and ISettingsStore becomes Settings, with the backing fields `_privacy`, `_keys` and `_settings` to match. The same names go into HomePage and SettingsPage, and the other injected services there get matching names too: Capture, History, Playbooks, EngineSelector and Chat. Adding comments that explain the old names would leave the confusion in place. Wrapping the stores in a new facade would change structure for no gain. A plain rename keeps the types, the inject attributes and every call exactly as they are. I'll leave the handler names `OnAppStateChanged` and `OnInterviewStateChanged` alone, since renaming them is a separate decision.

The risky spots are the event wiring. `OnInitializedAsync` subscribes to `Settings.Changed`, `VoiceSession.StatusChanged` and `Privacy.StateChanged`. `Dispose` has to unsubscribe the same handlers from the same members, or a disposed menu stays attached to a long-lived store. I'll rename both sides together and check them side by side. The name Settings could clash with a type or namespace called Settings somewhere in the project. SettingsPage also calls `Settings.GetSettings()`, so I need to confirm the compiler resolves these to the property and not to a type. Keys is less likely to clash, but it deserves the same look. The string arguments, such as the `ResourceStrings.Get` id passed to `IsAvailableAsync`, stay untouched.

Both halves of the partial class must change together, because the render code uses the property names and the inject file uses the field names. Beyond the three components here, other files may still use the old names: razor markup, other pages, or tests that set these properties through reflection or bUnit. A full-project search for Session, ConnectionProbe, AppEvents, SessionSource, RequestSender, ChatSession, FileCatalog, AccountProvider and StreamingClient as member names is needed before I call it done.

Tests should show that nothing observable moved. Render the menu with fake stores, in both compact and full modes. The footer's tooltip, icon and style should follow the privacy state's `IsActive()`, and the second banner should appear only when `HasAlert()` is true. The model label should show the settings' `Ai.Model`, and the connected flag should reflect the key store's answer. Raising the settings and privacy change events should trigger a re-render before `Dispose`. After `Dispose`, raising them should have no effect on the component.